The enemy AI picks its targets badly. Under some tactic and dice combinations it never defends its home and never tries a nearby planet. Its "attack the furthest empty planet" move sends ships to whichever empty planet happens to come first in the list, not the furthest one. Its checks for a weak enemy planet or a well-defended home almost never match. I want its target choice to follow its standing, its tactic and its dice as intended. That includes striking the least-filled enemy planet first. Right now its moves look random and the difficulty is off.

In `PerformAction`'s tactic block, the `else if (dice < 7)` defend branch and the final "try nearish" else are attached to the inner condition. They are not alternatives of the outer dice check. So for dice rolls that should lead to `DefendHomeworld` or to `AttackClosestEmptyPlanet`, control goes somewhere else, and those moves are probably unreachable for the rolls meant to trigger them. I'll lift both branches up one level so they pair with the outer condition. Their bodies stay the same: defend with 0.3, nearish with 0.7, and a fallback to `AttackEnemyHomeworld` at 0.6.

The population-ratio helpers are the second problem. Both `SelectPlanetsWithFactionPopulationHigherThan` and the less-than variant compute `p.factionUnits / p.populationLimit`. The operands are probably integers, so the quotient truncates to 0 for any planet that isn't full. Comparisons against fractional thresholds then almost always go the same way. Casting the numerator to float fixes that.

`AttackWeakerEnemy` passes 100.0f as its threshold, which only makes sense if the ratio were a percentage. A ratio is 0 to 1, so "weaker" should mean under half full, 0.5f. The less-than helper also sorts by descending `factionUnits`. Its callers take the first entry, so they would hit the strongest of the weak planets. Ascending order puts the weakest first.

In `AttackFurthestEmptyPlanet`, `SelectFurthestPlanet` is computed and then ignored. The code checks `factionPlanets.Length` and attacks `factionPlanets[0]`. I'll attack the chosen planet and guard on it being non-null. That covers the empty-list case without relying on the array length. I should still check what `SelectFurthestPlanet` returns for an empty array.

For tests, the AI's dice, tactic and random-roll toggles need to be set so one call to `PerformAction` is deterministic. The test then reads the single non-home planet the DarkSide ships head for. The cases to pin down are these. Passive with a low roll should hit the furthest empty planet once one is moved away. Passive with a high roll should take the nearish path. Aggressive should pick an under-half-full enemy planet, and fall back to some planet when none is under half. Defensive should treat a home more than three quarters full as well defended. No exceptions should be raised along the way.